When I clear the OEM logo or load a different one, the previous image is never released. If that image was built from the current system logo file, the file probably stays locked, so it cannot be overwritten or replaced. Whatever image is replaced should be released straight away.

Right now clearImageButton_Click only sets oemImagePanel.BackgroundImage to null. The image-picking handler does the same kind of thing: once File.Exists confirms the chosen file, it assigns a new Bitmap(imageDialog.FileName) on top of the old one. In both cases the old Bitmap is dropped without being disposed. A Bitmap made from a file path keeps that file open until it is disposed. So if the panel is showing a Bitmap built from the system logo, that file stays held until the garbage collector happens to finalize the object. That is the likely reason a later write to the logo fails.

The fix is to dispose the existing BackgroundImage, after a null check, before clearing it and before replacing it. I keep the same pattern in both places and add a short comment to each. I am not changing how new images get loaded. Loading through a copied stream would be another way around the lock, but it changes more than this needs. I should still check whether any other code reads or keeps a reference to BackgroundImage after these handlers run, because it would then point at a disposed image. A test should confirm that once the image is cleared or replaced, the file it came from can be opened for writing.